The enemy spawner describes the point it passes to PathLibrary.Build as where an entrance path starts, but entrance paths actually finish there: enemies fly in and arrive at that spot. This affects both squad entrances and mid-level minion spawns, and the doc comment on SpawnMinion says the same wrong thing. Please make the comments and local names describe the point as the path's end, so nobody reasons wrongly about where enemies appear.

In the squad spawn, a random point is chosen inside the combat band: 2 units in from each side and from the far edge, and in the back three quarters of its depth. It is stored in a local called start, and the comment says the start falls there. SpawnMinion takes the spawn position's x and z into another start variable, and both its summary and an inline comment say the rush path starts there. From how these points are used, this point is where an entrance ends, with the enemy flying in to it. The path comes from outside and settles inside the roaming band, so calling it the start misleads. I should still check that PathLibrary.Build treats its point argument as the endpoint and names it to match.

This is a naming and documentation fix only. I will rename both locals to end and reword the three comments. The random ranges, the mirrored flag, the lateral offset, the speed multiplier, and the arguments to BeginEntrance stay exactly as they are. The worm branch in SpawnMinion is not part of this, because it skips the path and goes straight into its chase. Since behaviour does not change, no existing test should need editing. A useful test would confirm that the final point of a StraightRush path built from a minion's position matches that position's x and z. That fixes the meaning the new names assert.